The terminal code still uses the old robot resource names (LeftArm) and the old access level names (Administrator). These no longer match the renamed robot resources (heads) and the laboratory-oriented role model. This user action should look up teach points for the left head and be allowed for laboratory supervisors, in line with the other user actions.

This user action checks at construction that the machine object has teach points under RobotResources.LeftArm, and throws an ArgumentException("teachPoints") if they are missing. HasPermission grants access to any role with the AccessLevels.Administrator bit set. The project is moving to new names: robot resources are now LeftHead and RightHead, and roles are LaboratoryAssistant, ServiceTechnician and LaboratorySupervisor. The sibling actions (TeachParkstation, SetPenetrationDepth, CheckTeaching) and the screens and workflows already move to LeftHead and LaboratorySupervisor, so this file has to follow. Otherwise the lookup uses a stale key, or fails to compile if the old members are gone.

This is a straight rename that keeps the meaning. I keep the flag-test shape, only swap the enum member, and keep the null check and its exception text. The siblings also give menuPath a default of null, and this constructor probably should do the same, which still needs a look. A test should check two things. First, construction throws when GetTeachPoints(LeftHead) returns null. Second, HasPermission is true only for roles that include the LaboratorySupervisor bit.